The Citrix ShareFile storage class has accumulated small readability problems that make it harder to maintain than it needs to be. Several methods assign a result to a local variable only to return it on the next line. The folder-creation stack has an unclear name, and the downloader variable is abbreviated to an opaque "dl". There is also a local in the upload path that is assigned and never read. I'd like this cleaned up so the code reads plainly and behaves exactly as it does now. Nothing observable should change: same API calls, same ordering, same error handling.

Today the class builds values in a few places and parks each one in a local before returning it. GetOAuthToken, the directory lookup that ends in ConvertSFItemToCloudDirectory, the path lookup that calls _sfClient.Items.ByPath, the two conversion helpers ConvertSFItemToCloudDirectory and ConvertSFItemToCloudFile, and the ensure-directory path after EnsureFolderExistsCSF all do this. The extra variable adds nothing. It isn't inspected, logged or reused. So I can return the expression directly. The calls and the order they run in stay the same, including the wrapping in ExecuteQueryApiTokenExpirationSafe. The only thing that goes away is a name that repeats what the method already says.

In EnsureFolderExistsCSF the stack is called dirsTillTopOTCreation, and I can't tell what that name means. Its job is clear from the code. The method walks up from pathRooted until a lookup finds an existing folder, pushing each missing segment as it goes. Then it pops the segments in reverse and creates them below the found folder. Calling it dirsToCreate says exactly that. The rename has to cover the declaration, the Push in the walk-up loop, and both the Count check and the Pop in the creation loop. If I miss one the file won't compile, so the compiler catches a partial rename. The walk-up logic stays as it is. That includes the fallback to "/" for the home folder, the DirectoryNotFoundException when the lookup reaches "/" without a match, and the Replace that collapses the doubled slash.

In the download method, dl becomes downloader. It is used in exactly one place, the lambda passed to ExecuteActionApiTokenExpirationSafe around DownloadTo(tempFile). The try/catch that closes and deletes the temp file on failure stays as it is.

In the upload method, itemId is taken from firstResponse.Id and then never read. I'll drop it. firstResponse itself stays, because I can't be sure it isn't used further down in that method, and reading .Id from it in the line I'm removing has no side effect. The comment saying that only the first response entry is used is still accurate, so it stays too. One edge case: uploadResponse.First() still throws on an empty response, exactly as before, because the First() call is unchanged.

I considered going further, for example merging the two conversion helpers or renaming currentStepLookUpPath as well. I'm holding back. Merging would change the API that callers and possibly subclasses rely on, since these methods are protected. currentStepLookUpPath is a clumsy name but it is understandable. Keeping the change to trivially behaviour-preserving edits makes it easy to review. No other file needs to change: every renamed identifier is a local, and every method signature stays the same.

For tests, the point is to confirm nothing moved. I need a case where EnsureFolderExistsCSF creates several nested missing folders in parent-to-child order under an existing ancestor. I need one where a path that reaches "/" with no match still raises DirectoryNotFoundException. The download path should return a stream with the full content, and it should still clean up the temp file when DownloadTo throws. The lookup paths should still return null when the item or the home folder is null. Upload should keep working with a single-entry response. If those checks exist, they should pass as they are. If they don't, this is a cheap moment to add them, ideally against a mocked ShareFile client.